The save and export code spells out the same defaults by hand in several places: the fallback export format (MP4 at 100/100), a full "timecode off" options list with every field written out, and the 4096-pixel side limit that decides whether h264 can be baked with NVENC. These copies can drift apart silently. When someone changes a default in one place, another path (the save planner, the export flow, the fix-up suggestions) keeps the old value. I want each default defined once so every path agrees, with no change in behaviour today.

Right now `SavePlanner` builds `new ExportFormat("mp4", 100, 100)` as a fallback in three places. One is in the estimate path. Two are in the UseMp4 fix offer, which both checks the container and rewrites it. `ExportFlow.OutputPixels` repeats the same literal. The `noTimecode` helper and `ExportFlow`'s default request both list all eleven `TimecodeOptions` arguments: disabled, Analog, "Consolas", 34, Top, Clip, 30, "#FFFFFF", 100, true, true. `BakeCodec` compares width and height against a bare 4096. None of this is wrong today. It is just duplicated, and that is the risk.

`TimecodeOptions` is a record with default parameter values, starting with `Enabled = false`. So I can replace the long lists with `new TimecodeOptions()`, as long as the record's defaults match the literal values being dropped. I still need to check each default field against that list, especially the 30, which is probably the custom fps. For `ExportFormat` I'll give the record defaults of "mp4", 100 and 100 so the parameterless form means the same thing, and I'll confirm no other caller relies on positional arguments being required. The 4096 limit becomes `EncodingProfile.MaxNvencSide`, since it describes an encoder capability and not a planner detail. Other NVENC-related checks elsewhere probably use the same number and should point at that constant too, which needs a look.

I considered a shared static "defaults" instance for each record instead of relying on constructor defaults. Constructor defaults keep the values on the type itself, so `new X()` is self-describing and callers can't bypass them. That seems the cleaner single source.

One subtlety is in `TimecodeOptions.FpsFor`. `TimecodeRate.Fps30` currently returns `DefaultCustomFps`. That ties the fixed 30 fps rate to whatever the custom default happens to be. Once defaults are centralized and easy to change, tweaking the custom default would quietly change what "30 fps" means. So `Fps30` should return a literal 30, independent of the custom fallback.

Tests should pin a few things. `new ExportFormat()` must equal the old mp4/100/100 value. `new TimecodeOptions()` must equal the old eleven-argument value field for field. `BakeCodec("h264", ...)` must still return h264_nvenc at exactly 4096 on both sides and fall to hevc_nvenc at 4097 on either side. `FpsFor` with `Fps30` must return 30 regardless of the custom default. The UseMp4 fix should still appear only when the container isn't already mp4 and the AV1-in-MOV reason is present.